When a purchase is cancelled or fails, the store reports only the product id (and an error code for failures), with no message from the store. Native log output also has nowhere to go. A purchasing listener needs both to explain failures and to diagnose store problems.

Right now OnTransactionCancelled calls _transactionCancelledEvent with just productId, and OnTransactionFailed passes productId and errorCode. The layer above wants to build a failure description that holds a message and to hand it to the listener, so the cancelled and failed handler delegates need an extra string parameter. In this base class I have no store text to give, so the default handlers pass string.Empty rather than null. That way a listener can use the message without a null check. Subclasses that do get native text can probably override these methods and pass the real message.

For native logging I'll add a settable LogNativeMessageEvent with a protected getter. The purchasing wrapper can wire it to the listener, while only store code can raise it. It may be unset, so anything that invokes it should check for null. The delegate definitions and every assignment of the cancelled and failed handlers still need a look so they match the new signatures. A test should check that a cancel or failure through the base methods delivers an empty message, not null.